TDBImageColumn has two hard-to-read spots: the field-descriptor lookup's catch block unwraps an exception into a local that is never used, and the image-binding handler reaches the grid row's data item through a tangle of nested casts. Both should read plainly, with behaviour unchanged.

In FindFieldDescriptor, the catch takes _E1, unwraps a RuntimeWrappedException into a local e that is never read, and then sets Result to null inside an extra nested block. Only the null assignment matters. Since catch (Exception) in C# already catches every non-CLS exception under the default RuntimeCompatibility wrapping, I can drop the variable name, the unused unwrap and the extra braces and just set Result = null. Callers still get null whenever the TypeDescriptor lookup throws.

In the binding handler, Image is already sender as TStreamImage, and the code already reads Image.StreamAssigned. So the DataItem lookup can go through Image.NamingContainer as DataGridItem rather than casting sender to Control and then its naming container to Control. If sender were not a TStreamImage, Image would be null and StreamAssigned would throw first, so nothing changes there. If the naming container is not a DataGridItem, .DataItem still throws, as it does today. A test should check that a column bound inside a grid still resolves the field, and that a missing field still yields a null descriptor.